This file has the Visual Studio automation types and the WPF types in scope together. The name `Window` is ambiguous between them, and the `Windows` alias reads like the `System.Windows` namespace. I want unambiguous names so the WPF window handling (getting and closing the licence dialog) builds cleanly and reads clearly.

The file gets `DTE2` from `Package.GetGlobalService(typeof(SDTE))` and walks `dte2.Windows` from 1 to `Count`, because DTE collections are 1-based. To do that it aliases `EnvDTE.Windows` as plain `Windows`. It also pulls in WPF through `System.Windows.Input` and an `Application` alias. The new pages call `Window.GetWindow(this)` and pass the result to `Misc.ShutDownApp`. When EnvDTE and WPF are both reachable, a bare `Window` is ambiguous, and an alias named `Windows` is easy to confuse with the WPF namespace.

I'll rename the alias to `DteWindows` and add `Window = System.Windows.Window`, which matches what one of the other changed files does. I prefer this to qualifying every use, because the aliases keep the loop short and state the intent once. There are two things to check. Every other use of the old `Windows` alias in the file needs renaming. Any place that actually means `EnvDTE.Window`, such as the items in that loop, probably now has to be written out in full. The check is that the project builds, the DTE window loop behaves as before, and cancelling or failing closes the dialog.